The supplier evaluation questionnaire management controller in the Tendering area no longer builds cleanly. Its generated partial class pieces disagree on which BusinessLineManagementControllerBase they inherit from: one names a Tendering.Controllers version, another a Tendering.Controllers.Generated version. The paging types used for the custom query result grid also do not resolve cleanly. All parts of the controller should derive from the shared business-line base in AlneDex.BLTemplate.Mvc, and the file should compile without stale imports. Paging for the custom query result grid must keep working exactly as it does now.

Today SupplierEvaluationQuestManagementControllerGenerated is split across several partial files. This part declares its base as AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. The view-pieces part declares AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated.BusinessLineManagementControllerBase. C# requires every partial part that names a base class to name the same one, so the class cannot compile as it stands. The business-line base appears to live at the AlneDex.BLTemplate.Mvc level rather than under the Tendering area. So the fix is to point this declaration at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and make the other parts agree. I could instead pick one of the two Tendering-scoped names and align everything to it. That would tie the area to a base that probably should not exist per area, so I prefer the shared one.

The second problem is in the paging setup for the CustomQueryResultGrid dynamic grid. The code creates an MVCViewNumberedPaginatorGrid and an MVCViewGradualBindPaginatorGrid by simple name. After the import list is tidied, those simple names probably either stop resolving or become ambiguous between library namespaces. I will qualify both types, in their declarations and in their constructor calls, through the CommonLibraryUiElements alias. That makes it explicit which paginator implementation is meant. I still need to check that this alias actually resolves in this file, because nothing in its own using list defines it. If it does not, I must add it or use the full namespace.

While I am in the header, I will drop the imports this part no longer uses. These include the NSearch service contracts, the EnumTypes namespaces and their comparison and search operators, the CommonBizModel alias, the entity exceptions, the batch operations and data sources contracts, MvcLib.HelperInterfaces, the querybuilder Common namespace, the translations namespace, MvcLib.Models.DataSources, and the factory helpers. The sibling partial files are being trimmed the same way. Before removing each one, I will confirm nothing else in this part relies on an extension method from it, since extension namespaces fail silently until build time.

The behaviour of the paging block must not move. The assignment of grdCustomQueryResultGrid to _grdCustomQueryResultGrid stays. When Model.CustomQueryResult.Value is null, the numbered paginator stays null and nothing is added. Otherwise both paginators are built from ChildNodesCount and HasMoreChildNodes. Each gets an MVCViewElementPostBackTrigger with AREA_NAME and the arguments from GetAllMvcViewArguments, and the gradual-bind one posts to "CustomQueryResultGridGoToPage". Both paginators post back to the same action, so that one action keeps handling both. Qualifying the type names changes none of that.

Other work follows from this. The view-pieces part that names the Generated base has to switch to the same AlneDex.BLTemplate.Mvc base. Any remaining part with its own base clause must match too. The _grdCustomQueryResultGrid field is assigned here, so I have to confirm it is still declared somewhere in the class. I should also check whether anything else inherits from or references the two Tendering-scoped base names, so they can be retired or left consistently. Members this controller reaches through the base, such as AREA_NAME and GetAllMvcViewArguments, probably come from it. I need to confirm the shared base still provides them.

For verification, the project must compile with all partial parts agreeing on one base class. A test or manual check of the supplier evaluation questionnaire screen should run a custom query and confirm that both paginators render and that moving through pages posts back to CustomQueryResultGridGoToPage. The empty-result case, where Value is null, should also still render without any paginators.